When the branch (Subsite) field has no value, the account selector crashes with a null reference error. It should show the usual "请先填写分支机构！" check, or quietly do nothing. That way a user who skips the branch field gets guidance instead of an exception.

Right now the selector calls Pack.Subsite.Value.ToString() before checking that the string is empty, and the OwningEdit path does the same with SubsiteEdit.Value.ToString(). When the branch selector has never been filled in, Value is probably null rather than an empty string. So ToString throws, and the CheckError message and the early return in the second method are never reached. The empty check only helps when Value already holds an empty string.

The fix is to coalesce Value to an empty string before calling ToString. Null then flows into the existing string.IsNullOrEmpty checks. Convert.ToString would also work, and sibling selectors use it, but the coalesce keeps this file close to its current form. I am not adding a null check on Pack.Subsite or on the result of FindControl. Other selectors still need a look for the same pattern. A test should set a null Subsite value and check that the "请先填写分支机构！" error appears, or that the method returns, with no exception.